The listen stream endpoint's test covers full and ranged playback of a healthy episode. It does not cover an episode whose source audio no longer exists upstream. That case should answer 502 Bad Gateway, so clients can tell an upstream failure from a missing episode or a server fault. The test should pin this down.

The stream test already checks a normal fetch and a byte-range slice of the WAV. The slice asserts PartialContent, the Content-Range header and the "WAVE" bytes. What it never exercises is an item whose SourceUrl points at audio the upstream server cannot serve. When the proxy fetch fails, the caller should get 502, not 404 or 500. A 404 would suggest the episode id is unknown. A 500 would hide that the problem is upstream.

I will make a fresh library named "Dead" rather than reuse the existing one, so other assertions are not disturbed. I subscribe it to "polder-praat" and take episode "pp-1". Then I rewrite that item's SourceUrl in the database with ExecuteUpdate to point at a gone.wav on the local test audio host. Requesting /api/listen/stream/{id} as Admin should return BadGateway. Whether the endpoint already maps upstream failures to 502 still needs a look in the handler.